The packet framing code is harder to read than it needs to be. Header parsing, batched-message splitting and frame encoding are cluttered with casts that change nothing. The send loop also reuses one temporary array variable for both the reliable and the unreliable frame lists. Reviewers have to check each cast to see whether it matters, which hides the actual byte-offset and length logic. I want this code simplified so the framing rules are easy to follow. Parsing, encoding and send order must behave exactly as they do now.

The frame parser reads a big-endian 16-bit length from the first two bytes. It drops frames whose length does not match the packet, reads a message number from bytes 2–3, answers heartbeats, and otherwise wraps the rest of the buffer in a MemoryStream without copying. The batch splitter walks entries that each have a one-byte size, a two-byte msgno and a body. The encoder builds a 4-byte header in front of the body. Throughout, byte values are cast to int before shifting or adding, and short values are cast to int before being passed as a MemoryStream count. None of these casts affect the result, because C# already promotes byte and short operands to int in arithmetic and shift expressions.

So I only remove the widening casts and keep every narrowing one. The big-endian size still needs its outer cast to short, because the sum is an int and C# will not narrow it implicitly. Assigning a single byte to the short size in the batch loop is an implicit widening, so that cast can go. The expressions that use size — the bound check, size - 2 as the stream count, and the idx advance — all become int arithmetic on their own. Adding bodyLength to 4 in the encoder is likewise already int.

I have to watch operator precedence when stripping parentheses that came with the casts. In the length read, + binds tighter than <<, so the explicit grouping around data[0] << 8 stays. In the msgno reads, << binds tighter than |, so data[2] << 8 | data[3] keeps its meaning without extra parentheses. I also leave the size < 3 check, the idx + size >= data.Length bound and the offsets untouched. The header, msgno and body positions must not move.

In the send loop, a local named array is first pointed at reliable and then reassigned to unreliable. Looping over reliable and unreliable directly says the same thing more plainly, and it removes a mutable alias that a later edit could mix up. All reliable frames must still go out with PacketFlags.Reliable before any unreliable frame goes out with PacketFlags.Unsequenced. Keeping the two loops in their current order guarantees that. No other code needs to change, since no signatures or types change.

Tests should pin down that the behaviour is unchanged. A single frame should yield the same msgno and body bytes. A frame whose declared length disagrees with the packet length should still be dropped. A heartbeat should still be answered and not passed up. A batch such as the commented size-5 entry at idx 2 should split into the same items with the same offsets, and a batch entry with size below 3 should still return null. The encoder should produce byte-identical output with the length field equal to body length plus 2. A mock server should record reliable sends before unsequenced ones.